When CMS is enabled, the clash partial menu file is written, but the menu AutoCAD loads is looked up at a different, hard-coded location. The clash menu should load from the exact file the install just wrote, so users reliably see the current menu.

In the system-variable handler, once the CMS branch runs, CuiMenuManager.InstallClashMenu writes the partial menu and App.LoadPartialMenu is called. The load path is built from MenuFileDirectory plus a literal "/" and "Resources/Menu/" plus MenuFile. The install probably composes its output path with the resource string 5174 between the directory and the file name, as the test does. So the two paths can disagree, and AutoCAD may load a stale or missing file instead of the fresh one. The fix is to build the load path from the same resource string, MenuFileDirectory + ResourceStrings.GetString(5174) + MenuFile, not a second hand-written path.

Unloading still uses MenuFile alone, so the file name must stay the name AutoCAD registers, and the comment should say so. The test drives the real handler by setting CMSENABLED to 1. It asserts that this same composed path appears in Application.PartialMenus and that each of the written menu's macros is a registered command.